When the explore reward list switches between one row and several rows, the reward cells end up in the wrong places. Cells that were created while the list used full-size cells keep their old positions after the list changes to the smaller, more tightly packed layout, and the other way round. The scroll content height also comes out wrong, so the list can scroll too far or not far enough. Reusing a cell should always put it where the current layout expects it, and the content height should match the rows actually shown.

Today setItem picks itemSize and margin from the reward count: more than one row means 0.8-scale cells with tighter margins. In the update loop, existing cells are reused and only have their bubble size reset before being shown. Their position is computed once, in the creation path, from whatever itemSize and margin were set at that moment. So if the list was first filled at full scale and later refilled at 0.8, the old cells keep full-scale spacing while any new cells use the new spacing. The doc comment even says positions are fixed at creation.

I'll move the position calculation out of creation into its own method, placeItem(i), that reads items[i]. Creation still calls it, and the update loop calls it for every visible cell right before showAnItem. I'm not recomputing everything in a separate pass, because the placement logic builds each cell from its left neighbour or the cell above. Calling it inside the loop, which runs in increasing index, already places cells in index order, as that logic requires. I'll reword the comments to say "placed" rather than "created". Hidden cells don't need placing.

While I'm here, the multi-row content height adds margin.x + margin.z per row. Those are the horizontal components of the Vector4. Vertical spacing between rows should use margin.y + margin.w. The single-row branch is left alone.

A test should fill the list with several rows, then one row, then several again. It should check that each visible cell's position matches a freshly built layout, and that the content height equals the padding plus rows times (cell height + vertical margins).